No test covers the weapon panel once a player is seated. We want a test showing that the panel sits at the player's seat position, folds away when the player touches the screen, and opens again when its button is clicked.

The seated tests use a helper, Seated(servers, gold), and already check things like gold. Nothing checks the UI_WeaponPanel. The behaviour I want to lock down has three parts. First, after a frame the panel's localPosition equals Position.GetSeatPositionUI for the relative seat of Game.seatId. Second, a touch folds the panel. Third, its own button opens it again. I'll find the panel with FindObjectOfType instead of adding a lookup path, so the test stays within what already exists in the scene.

I press, run ten frames, then release, and assert that panel.root's localScale is (0, 0, 1). A scale of zero on x and y is what I expect the folded state to be. Then I call panel.OnClick, run ten frames, and expect Vector3.one. The ten frames probably cover any tween. If the animation takes longer, this timing is the fragile part. It will need a look if the test turns out to be flaky.